The flow tests put together their own scraps of the hub's stage selection. One test creates a loose Button_GameStart and fills ProcessingInfo by hand. The stage-button test builds and tears down its own UI and changes the client's PlayerEnerge directly instead of the server's energy. Because of this, the tests do not exercise the path a player actually takes from a stage tap to the start button.

The hub should carry the stage selection as the game has it. The interrupted-battle refund check should start from a real tap on stage 101. It should also stand as its own test, apart from the locked-stage refusal.

LockedStageIsRefusedAndInterruptedBattleRefunded currently covers two things. First it enters the hub and forces the server's energy to 40 under Gate. It picks a Normal_Stage_Son row whose Normal_Stage_Brother is not cleared and writes Type, SceneID and SceneName into ProcessingInfo. It then clicks a freestanding Button_GameStart and waits for Event_Game_Start_Reset. After that it rewrites ProcessingInfo to 101 / NS01_01 for the refund half. None of this goes through StageBtn or SonStageBtn, and the start button has no StageSelectPage or team page around it. Only the start message and a hand-made ProcessingInfo are exercised.

GameWorld's sc001 setup will place the full stage UI itself: UI_Level, UI_SelectStage with both list panels, UI_TeamAttack with Button_GameStart, LevelBtn, and BattleStageMgr with entry templates. Once that is in place, the refund test can take the start button from BattleTests.ChooseStage101(), which drives the real taps into stage 101. That is better than building its own button, and it removes the hand-set ProcessingInfo fields.

The locked-stage refusal does not need the refund setup, so I take it out of this test. I rename the test InterruptedBattleRefunded to match what it still checks, and its comment drops the refusal sentence. The refusal probably belongs with the stage-button tests now that they share the hub UI; I still need to confirm that it gets covered there.

I no longer set the energy to 40. The test records p.Energy after choosing the stage, and the refund is compared against that value. The stage tap refuses to go on without enough energy. So ChooseStage101 probably has to make sure the server holds enough energy, likely through the same SetEnergy helper BattleTests now uses. I need to check that the helper gets the value to the client before the tap.

The test should still pin down two things. The stage is left open between StartBattle and the battle's end. Reloading the profile then gives the taken energy back, and the game's PlayerEnerge shows the refund.